The Android file helper in MelneTix.Droid.Files assigns a value to a temporary variable and then returns it unchanged in both FullPath and GetFolderRootPath. Tidy these methods so they return their results directly. The point is readability, and the paths they return must not change.

Both methods resolve the app's external Downloads directory with Utilities.Helper.CurrentActivity.GetExternalFilesDir(Android.OS.Environment.DirectoryDownloads).AbsolutePath. FullPath combines that folder with the given relative path through Path.Combine, stores the combined value in a local called result and returns it. GetFolderRootPath stores the folder in a local and returns it. Neither local does anything, so I return the expressions directly.

I considered making FullPath call GetFolderRootPath so the lookup lives in one place. That would go beyond a cosmetic tidy-up, though, so I'm keeping each method's expression as it is. Behaviour stays exactly the same: the same Downloads directory is used, Path.Combine gets the same arguments, and a null CurrentActivity or null external dir still fails the same way. Any test only has to confirm that FullPath returns the Downloads folder combined with its argument and that GetFolderRootPath returns the folder itself.